The SDK request is supposed to carry a custom User-Agent string (SDK version, OS, device model and name). Today the server never receives that header, so requests cannot be identified or told apart on the server side. The SDK's User-Agent must arrive as a real HTTP header.

The current code builds a WWWForm, calls AddField("User-Agent", ...) with the formatted UtilConst.SDK_USER_AGENT string, and passes that form to new WWW(url, header). That constructor treats the form as POST body data. So the "header" goes out as a form field in the request body, and the request probably turns into a POST. No User-Agent header is set at all. What I want is the WWW overload that takes url, post data and a string-to-string header dictionary. I pass null for the body so the request stays a GET. I build a Dictionary<string, string> with the User-Agent entry, which means adding a using for System.Collections.Generic. Keeping WWWForm and reading its headers would not fix this, because the form fields never become headers.

Some platforms may ignore or overwrite a User-Agent header. That still needs checking on the targets. The test recording server is being extended to queue each request's User-Agent. A test should assert that a request reaches the server with a User-Agent matching the formatted SDK string. It should also assert the method is GET, not POST.